After a search on the Toto statistics screen, the "dispos dépôt" button never stays visible, even when the search results meet the conditions for offering it. Users lose access to depot availabilities right when a search has finished. The button should remain visible in that case and be hidden only while actions are disabled.

The routine that toggles the action buttons always hides both btValidCommande and btDisposDepot, whatever the value of enable. The existing comment says PostProcessSearch shows btDisposDepot again when its conditions hold. But that is not the order in which things run. At the end of a search, PostProcessSearch runs first. Then actions are enabled through this routine, and the unconditional hide wipes out what PostProcessSearch just decided. So the button never survives a finished search.

I could move the visibility check into this routine. That would duplicate PostProcessSearch's conditions, which I would rather not do. Instead I hide btDisposDepot only when enable is False, and leave its visibility untouched when enable is True. btValidCommande still gets hidden in both cases, because it should only appear after a new order preparation. I'll rewrite the comment to explain the ordering. A test should check that after a search meeting the depot conditions, btDisposDepot is visible with actions enabled, and that disabling actions hides it.